Several UI test fixtures each set up their own throwaway working folder. Each one creates a temp directory, switches the current directory into it, runs the test, then switches back and deletes the folder. The browsing test's Browse helper is one of them. These copies differ in small ways. Some do the switching inside the UI thread and some outside it, and the folder prefixes vary. The tests rely on Windows-style paths like "C:\lib\..." turning into plain file names under that folder on Linux. This setup should behave the same in every fixture and live in one place, so future tests get it right.

Browse currently does all of its scratch-folder handling inside the lambda it hands to Ui.Run. That means on the UI thread. It remembers the current directory, builds a "browsing-" folder under the temp path with a fresh Guid, creates it and makes it current. Then it runs the setup: Ui.Reset, TitlesOnlyView, starting MainForm2, adding the C:\lib\ favourite, and filling filePaths and entries2 with generated titles, galleries and PNGs. It ends by clicking the menu item and calling body. A finally block restores the directory and deletes the folder recursively. The options, collection, library and file-ops fixtures each have their own near-copy of this, with different prefixes and with the directory switch either inside or outside Ui.Run.

The cause is plain duplication. Every one of these tests depends on the current directory being a private folder. On Linux a string such as @"C:\lib\T001\G001\p001.png" is not a path into a drive. It is one file name, resolved relative to the current directory. So each fixture has to get the create, switch, restore and delete sequence exactly right. I am putting one helper on Ui, InScratchFolder(Action<string>), which does that sequence with a try/finally and passes the folder path to the body. Browse becomes Ui.InScratchFolder(dir => Ui.Run(() => ...)). The directory switch then happens on the calling thread before the UI thread starts, which matches the options and library fixtures once they use the helper too. The current directory belongs to the whole process, so it does not matter which thread sets it. What matters is that it is set before Ui.Run begins and restored after Ui.Run returns, and the nesting guarantees both.

I considered a base class or an xUnit fixture that owns the folder. The existing helpers are static and take lambdas, so a static method that also takes a lambda fits best and leaves each test's signature unchanged. Browse never uses dir itself, because everything it creates is relative, but the helper still passes it for fixtures like the options one that put dir into Settings.Default.DatabasePath.

There are edge cases. If body throws, or the UI run fails, the finally block must still restore the previous directory before it deletes the folder. Deleting a folder that is still the current directory can fail, so the order matters. The collection fixture deletes DataFile and TitlesFile both before and after the call; I need to confirm that those paths still resolve where they should once the scratch folder is set up inside its try block. The file-ops fixture names its lambda parameter scratch, and that is fine.

Tests should show that the browsing scenarios still pass unchanged. They should also show that after the helper returns, the current directory is back to what it was and the folder is gone. That includes the case where the body throws.